The adapter for the chiller `Data` table cannot reach the SQLite database. It has no connection, no select commands and no insert command behind its methods. The selection tool therefore cannot look up a chiller model's row, list all models for the main window, or add a new model.

The adapter should work on its own, using the connection string configured for the application. Three things are needed:
- `Fill(table, model)` loads the rows for one model.
- The main window can load every model in ID order.
- `Insert` writes a full row that reads back the same way.

Filling for an unknown model should leave the table empty.

Today the `DataTableAdapter` partial class carries only the members that follow its opening, starting with a method tagged with the `TableAdapter` help keyword. It has no `_adapter`, `_connection` or command array, and no constructor setting `ClearBeforeFill`. So whatever those later members do, probably `Insert` building on `this.Adapter.InsertCommand`, has no object to work with. I still need to confirm exactly what the later methods reference. They likely expect `Adapter`, `Connection` and `CommandCollection` to exist under those names.

The plan is to give the adapter the usual plumbing, built on Mono.Data.Sqlite. There will be lazily created `Adapter`, `Connection` and `CommandCollection` properties, and a constructor that sets `ClearBeforeFill` to true. The connection string comes from `ConfigurationManager` under "Selection.Properties.Settings.DataConnectionString". Both the app config and the test project's config must carry that entry, or `InitConnection` will fail on a null lookup.

The table has 51 columns, so writing the insert statement and its parameter list by hand invites drift. Instead I build the column list from a fresh `DataDataTable` and emit one positional "?" per column, adding a `SqliteParameter` per column in that order. The column order then lives only in the table definition. The catch is that `Insert` fills parameters by index. I have to check that its argument order matches the column order in `DataDataTable`; the doc comment on `InitAdapter` states that contract. A statement with named placeholders would be an alternative, but positional parameters line up directly with how `Insert` assigns values.

There are two select commands. Index 0 is "SELECT * FROM Data WHERE Model = ?" for `Fill`. Index 1 is "SELECT * FROM Data ORDER BY ID" for a second fill method that feeds the main window's model list. The `Fill(table, model)` method maps a null model to `DBNull`; with "Model = ?" that matches no row, which is acceptable. Because `ClearBeforeFill` defaults to true, the table is cleared before each fill. Filling for a model that does not exist therefore returns 0 and leaves the table empty, rather than keeping the previous model's rows.

Types are the other edge case. SQLite has no native boolean and is loose about numerics. Columns like `Direct_Boot` and `Evap_Tube_OneInch` are declared bool in the table, and `ID` and `Capacity` are double. Read-back values must land as those .NET types, not as raw integers, so that comparisons against `true` and `844.0` hold. Null arguments such as `Compressor_Code_2` and `RFCD_2_MODEL` must come back as `DBNull`. Non-ASCII text like the compressor type string must round-trip unchanged.

The tests should pin these behaviours down:
- Insert a uniquely named model and assert one row affected.
- `Fill` by that name and check a string column, a double, both true and false booleans, nulls in string and double columns, and the last columns (`Total` and the RFCD columns). This confirms the positional mapping holds all the way to the end.
- Fill an existing model such as "LC-1000", then a missing one, and assert the count is 0 and the rows are empty. This covers `ClearBeforeFill`. It also assumes the test database already contains "LC-1000", which I need to make sure of.